Special weapons built into the test scene get their control component but none of the objects it needs: particle systems, particle GameObjects, animator states, the glass sword's blade and handle. Thrown, they cannot show their in-flight, stuck and fallen behaviour, so tests cannot check those per weapon.

Right now the weapon loop in SceneBuilder looks the name up in `special` and adds the control. Only GlassSwordControl gets anything more, its three kinematic chunks under GlassChunks bound to glassChunksTr. No other control gets its particle fields, animator states or per-weapon settings. The gun's "fire" state, for example, needs a Fire event. So the behaviour code probably runs against null references, and the test can only check that the right component exists. I want the test to check particle emission, active flags and animator state names in flight, when stuck and when fallen.

Putting every case inline would make the loop huge. I'll move this into its own SpecialWeapon(w, ctl) method in a new partial file. Particle fields are bound by name through FindField, so each control gets only the fields it declares. The per-weapon extras go in a switch: animator states for Tucan, Guitar, ChainSaw and GunBayonet, startTimer for RocketAxe, and Blade/Handle plus the chunks for GlassSword. The test should cover all ten shop items through each phase.